In the item parsing of LocalItemPowerTracker, the local names no longer say what the values mean. The field that picks the ornament key is called `indexField`. The 1–5 value is called `index`, and the optional non-negative value after it is called `secondary`/`normalized`. These names make the code hard to check against how item messages are actually laid out. I want the names to match the domain (ornament field, quality, durability) and the comment to match them, with no change to what gets parsed, accepted or stored.

Right now the method looks at message.P to choose the ornament field. If key 3 or key 6 holds a string, the field is 6. If key 3 is present without being a string, the message is rejected. Otherwise the field is 5, but only when key 4 and key 7 are non-string enumerables and key 11 is a non-negative integer. The method then reads the key one past that field as a value that must fall between 1 and 5, and the key two past it as an optional non-negative value. It builds an ObservedEquipmentItem from these and stores it in itemObjects by object id. The logic itself is fine. The trouble is the naming. "indexField" is really the field holding the ornament, "index" is the item's quality, and "secondary"/"normalized" is the durability. The comment still says "index", which sends a reader the wrong way.

My plan is to rename only. `indexField` becomes `ornamentField`, `index` becomes `quality`, and the nullable long and its out variable become `durability` and `rawDurability`. I'll also fix the comment to say quality. I'm leaving the conditions, the 1–5 bounds, the >= 0 check, the key arithmetic and the description string "item fields {field} and {field + 1}" exactly as they are. Changing any of them would be a behaviour change and doesn't belong in this cleanup. The positional arguments to ObservedEquipmentItem keep the same order. It's probably worth checking that the constructor's parameter names line up with quality and durability.

No other code needs to change, because these are all locals. The existing tests should pass untouched. If any are missing, they should cover both layouts (field 6 and field 5), quality at 0 and 6 being rejected, and durability staying null when it is negative or absent.